The ETW provider types are published under the `ElteNo.Interop.EventTracing` namespace. Consumers should find them under `Microsoft.Telemetry` instead. The file that holds the internal `EventProvider` has to follow that move, and it must still register and unregister with ETW exactly as it does today.

Today `EventProvider` lives in `ElteNo.Interop.EventTracing`. It reaches the native registration functions as `Windows.Evntprov.EventRegister` and `Windows.Evntprov.EventUnregister`. That short `Windows.` prefix works only because the current namespace starts with `ElteNo.Interop`, so the compiler can find the sibling `Windows` namespace. Once the file declares `Microsoft.Telemetry`, that partial qualification stops resolving. The file already has `using ElteNo.Interop.Windows;`, so the plain fix is to call `Evntprov.EventRegister` and `Evntprov.EventUnregister` directly. I prefer that to writing out the fully qualified name, which is clumsy, and it matches how the reworked `ManifestEtwProvider` already calls `Evntprov.EventDataDescCreate`.

The runtime behaviour does not change. Registration still passes the enable callback pointer and the GCHandle, and unregistration still runs only when the exchanged handle is nonzero, before the GCHandle is freed. The other types in the set (`ManifestEtwProvider`, `TraceEventEtwProvider`, the traits and builders) move together with this file. Callers such as `PurchaseAppEtwLogger` need their usings and cref text updated. A build plus a smoke test that creates a provider, writes an event and disposes it is enough to pin this down.